This booking edit controller still refers to journal-role, blob-status and blob-permission enum members by older, controller-specific names such as DagboekRollen.Inkoop and Diverse, BlobStatus.BlobHost and BlobPermissions.Uploaden. Neighbouring controllers use different names for the same concepts, so the code no longer matches the shared enum definitions it is meant to use. Please bring this controller in line with those shared enums so it compiles against them. Behaviour must not change: sign flips for purchase journals, journal selection for suspense invoices, balance-booking detection and attachment status and permissions should all work exactly as before.

Today the controller names enum members that belong to a local vocabulary. Journal roles are DagboekRollen.Diverse, Inkoop and Verkoop, and two comparisons reach the enum through the Common namespace prefix. Blob status is GeenBlob, Blob or BlobHost. Permissions are Geen, Downloaden, Verwijderen and Uploaden. Other controllers in the same namespace use yet other names for the same ideas. One uses BlobStatus.Undefined, DocumentManagement and ExistingBlob. That same controller also uses DagboekRollen.OpeningAndClosing. The enums are probably being unified into a single shared set, and every caller has to move to the canonical members: DiversDagboek, AankoopDagboek and VerkoopDagboek for journals, Null, ToSave and Saved for status, and None, Download, Delete and Upload for permissions.

I want a pure rename that keeps every decision in the code as it is. I am not adding aliases or compatibility members to the enums. The other controllers are already moving to the same canonical names, and keeping two spellings would bring the inconsistency straight back. I also leave the logic alone, including the redundant `else if (blobStatus != Saved)` branch. Cleaning that up would mix a behavioural review into what should be a mechanical alignment.

The real risk is meaning rather than spelling. DagboekRol is stored as an int and compared against (int)DagboekRollen.AankoopDagboek. The sign flip on the detail amount, applied once for a suspense invoice and again for any purchase-journal invoice, is only correct if that member has the same numeric value the old Inkoop had. Otherwise purchase invoices silently lose their negation. The same goes for GetDagboek_Wachtrekeningen picking the sales journal for a Klant and the purchase journal otherwise. It also applies to GetDocumentTypeBeginsaldo_of_balans, which is called with the miscellaneous role to detect balance bookings. I still need to check the shared enum's values against the stored data. I also need to check that dropping the Common prefix resolves to the intended DagboekRollen type through the usings and does not pick up an ambiguous one.

For blobs, the mapping is positional. A null detail or an empty blob name gives Null. A non-empty name gives ToSave. A name starting with "detail/" gives Saved, which is what unlocks download and delete. The name ToSave reads oddly for an attachment that was not uploaded here, but the other controller maps its own "afschrift/" check the same way, so I follow that convention. BlobPermissions is combined with |=, so the shared enum must still be a flags enum with Download and Delete on separate bits, and None must be zero. Delete still requires SelectEnabled-independent VerwijderenEnabled plus an open month and year. Upload is still allowed without a lock check when Boekmaand is null.

Beyond this file, every other use of these enums across the project has to move in the same step, or the build breaks. The neighbouring controllers are already being updated alongside this one. Comments that mention old member names, such as the note about ReadWrite permissions in another controller, should be reworded too.

Tests should pin down several cases. GetBlobStatus should return Null for a null detail and for an empty name, ToSave for a name without the prefix, and Saved for a "detail/" name. GetBlobPermissions should return Download alone when deletion is disabled or the month is closed, and Download plus Delete when everything is open. It should return Upload with a null Boekmaand and None for a closed month. Further tests should check the negated amount for a purchase-journal invoice versus a sales one, and which journal a new suspense invoice gets for a customer versus a supplier.